The measurement settings panel subscribes to events on the shared settings object, including the language-changed event, and never unsubscribes. After the panel is destroyed, the settings object still calls it. The panel should stop listening to every settings event when it is destroyed.

Right now the panel hooks curSettings.OnCurrentLanguageWasChanged with an inline lambda that only forwards to OnCurrentLanguageChanged_Handler. A lambda has no reference I can use with -=, so that subscription can never be removed. It also seems the panel subscribes OnAngleUnitsChanged_Handler, OnUnitsChanged_Handler, OnDecimalPrecisionChanged_Handler and OnFeetPrecisionChanged_Handler to AngularUnitsChanged, LinearUnitsChanged, DecimalPrecisionChanged and FractionPrecisionChanged, and nothing detaches them. If curSettings outlives this component, which is likely since it is shared, the destroyed panel stays referenced and its handlers run on dead Unity objects.

I'll replace the lambda with a private named method that takes the SupportedLanguageEnum argument and calls the existing handler. Then I'll add OnDestroy to remove all five subscriptions. I should check that those four other handlers really are subscribed with those exact method names, because removing one that was never added does nothing. I also need to check whether curSettings can already be null at destroy time. A test should destroy the panel, raise each event, and confirm no handler on the panel runs.